The clan test helpers only cover creating an open clan, and even that depends on reflection into the logic's private context. There is no way to create a closed clan, to open a clan's info dialog on its members tab, or to read a clan as the server reports it. Without these, the tests cannot check that the creator becomes the clan's leader on the server, that search finds a clan by name, or that a request to join a closed clan can be sent and then withdrawn. Those flows are untested today, and the helpers should make them easy to drive the way a player does.

Right now GiveDock grants the dock level in two places. It writes into the logic's private `_context` storage through the reflection helper, and it writes into the server player's storage. The client-side write skips the path a real server reply takes, so the client's data may never see the dock. CreateClan always builds an open clan because it never touches the type dropdown. After clicking update it calls `game.Sync()` and then waits until `game.Logic.Clan` is set.

For the client side of GiveDock I want to go through `game.Logic.ApplyChanges` with a single change, whose path is self/levels/dock and whose value is 0. That matches how a server reply's changes reach the client, so both the logic's state and the client's data get updated. Poking `_context` only covers one of them. The server-side `storage._set` stays as it is. In CreateClan I add an `open` parameter that defaults to true, so existing callers keep their behaviour. It calls `OnTypeSelected` on the create tab with 0 for open or 1 for closed, since the dropdown lists open first and closed second. The explicit `Sync` probably isn't needed because `RunUntil` already waits for the clan to show up. Dropping it needs a check that `RunUntil` pumps the same traffic.

I also add two new helpers. ShowClan fetches clan info through the ClanManager and waits for the callback. It then shows a fullscreen ClanInfoDialog, initialises it with the clan data and switches to the members tab, which mirrors what the search does when a clan is clicked. ServerClan starts a ClanInfoRequest, waits on `ServerFixture.RunUntil` until the request completes, and returns `request.Info`. That gives tests the server's own view of the clan, independent of the client's cache.

The tests should pin down that the creator's role on the server is "leader". They should check that searching by name returns exactly the new clan and that clicking the result opens its info dialog. For a closed clan, clicking the request form once should set `clanRequestId` on both the client and the server, and clicking it again should clear it on both. Clans persist across tests on the server, so unique names still matter.